The Header:Value helper in the SimpleFilter request and response header boxes uses local names that are misleading. The variable called hv actually holds the header name, and hn holds the whole typed line. This makes the helper easy to misread and easy to break when someone edits it later. The locals should be renamed so each one says what it holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup in the extensions.

When the text in txtSetRequestHeader or txtSetResponseHeader contains a colon, the handler splits it. It copies the text into hn, takes Utilities.TrimAfter(hn, ':').Trim() into hv, and takes Utilities.TrimBefore(hn, ':').Trim() into val. If val is not empty, it writes val into the matching value box. It then puts hv back into the name box and moves focus to the value box. Last, it stores the name text into SimpleFilter.oFilters. The logic is correct, but hv reads like "header value" when it actually holds the header name. That invites a future edit that swaps the two fields.

I'll rename the locals to sHeaderLine, sName and sValue, matching the s-prefix style used elsewhere. The same cleanup is happening in the other extensions: sName becomes sValidator in the API tester, a handler name changes to match cbEnable, and sdRules becomes dictRules. Pulling the duplicated block into a shared helper is tempting, since the request and response versions are identical. Keeping this a pure rename keeps it low-risk, though, and the two copies stay parallel.

Nothing outside these two blocks refers to the locals, so no other edits are needed here. The value box is still left alone when nothing follows the colon. A quick manual check is enough: typing "X-Foo: bar" into each name box should leave "X-Foo" in the name box and "bar" in the value box. Typing "X-Foo:" should leave the existing value untouched.